The "type" command of the scripted play driver can put its text in the wrong field. It agrees to type only when some shown input is enabled and has its collider enabled. It then writes into the first shown input that is merely enabled, even if that input's collider is off. On a screen where a non-clickable input comes before the clickable one, the text lands in the field the player could not touch, and tests built on typing give misleading results. Typing should always go into the input that made the command valid.

Right now Command checks the "type" case with Shown<UIInput>().Any(...), and that predicate requires both i.enabled and an enabled Collider. The action queued through Engine.Frame then runs a second query, Shown<UIInput>().First(i => i.enabled), which drops the collider condition. The two queries can pick different inputs. The second one also runs lazily inside the frame callback, so it looks at the scene as it stands then, not as it was when the command was accepted.

The fix is to choose the input once, at the top of Command, with FirstOrDefault and the full predicate. The condition becomes a null check, and the lambda captures that same object. That way the guard and the target cannot drift apart. I could instead copy the collider check into the First call, but the predicate would then live in two places and the lookup would still happen later, at frame time. Doing the lookup on every command costs very little. Like the old code, it assumes each shown UIInput has a Collider; that assumption is unchanged. While I'm here, I'm pulling the "active in hierarchy and not hidden" filter into a small helper. The screen dump loop and Shown<T> both repeat it, and both will now use the helper.

A test should set up a screen with two shown, enabled inputs where the earlier one has its collider disabled. It should check that "type foo" sets the later input's label and leaves the earlier one alone. It should also check that "type" with no clickable input falls through to the else branch, as it did before.